The 0.3-second window that keeps a menu from reopening is written as the bare literal 3000000L in two places: the migemo mode menu check and the search history menu check. These copies can drift apart and are hard to read. Both menus should read the delay from one named shared value, with the behaviour unchanged.

Today the right-click handler for the migemo mode menu compares DateTime.Now.Ticks minus m_lastMigemoModeMenuClosedTicks against 3000000L. The search history button compares DateTime.Now.Ticks minus m_lastSearchHistoryMenuClosedTicks against the same literal. Ticks are 100 ns, so that is 0.3 s. The comments already call it the "same 0.3 s window", which means the two values are meant to stay in step, but nothing enforces that. Other spots are being moved onto named constants at the same time: the tooltip line limits, and the AutoSearchStartDelay default. So I'll point both comparisons at AppConst.MenuReopenDelayTicks. AppConst probably needs that entry added as a long equal to 3000000.

The comparison operators have to stay exactly as they are. The mode menu uses strictly greater-than to allow reopening, and the history menu uses less-than-or-equal to close instead of reopen. That way the boundary tick behaves as before. The comments that spell out the 3,000,000 figure can stay, since they explain the value. A test, or at least a check of the constant, should show it still equals 0.3 s in ticks. It should also show that a click at or inside the window still closes rather than reopens.